The buff table in the DPS view doesn't say enough. Each row has the buff's id, name, uptime fraction and a stack count, and nothing else. Users want each row to show the buff's icon, which player cast it, and how many seconds of the fight it was up, not only the percentage. The API should also build its target list the same way everywhere so rows stay consistent. Without these, players can't tell whose buffs carried a fight.

BuffRows currently takes a dictionary from buff id to (Uptime, Stacks). It drops entries with no name, orders them by uptime, and emits a DpsBuff with the id, name, uptime capped at 1, and the stack count. There is a naming trap in it: the final Select's lambda parameter is called f, which shadows the Fight parameter f. That is harmless today only because the fight is never used. I now need the fight's length, so I'll rename the lambda variable to x. Then f.Seconds refers to the Fight again, and the duration becomes x.Uptime * f.Seconds. That multiplies the raw fraction, before the cap at 1, so if the fraction can ever exceed 1 the seconds could exceed the fight length. That is worth a look. The dictionary value changes to (Uptime, Caster), so whatever fills it has to collect the caster id instead of stacks. The caster is shown through NameOf, falling back to an empty string. The icon comes from AssistData.Of(SkillOfBuff(id))?.Icon, collapsing the long buff ids the same way BuffName already does.

Separately, I'm renaming Row to TargetRow so Targets() can use it as a method group instead of building its own DpsTargetRow. The DpsBuff record needs the new fields to match. A test should check that a buff cast by a known player gets that player's name, that an unknown caster gives "", and that seconds equal the fraction times the fight length.